The new egg producer code dialog accepts whatever code is typed in, even one that is wrong for the chosen egg production system. It should check the code first and, if the code is invalid, show each problem and stay open. Otherwise the allocation dialog receives bad codes.

Today the dialog only holds EggProducerCode as a string property, and the allocation dialog that opens it reads its result as a string. Nothing checks the code against the EggProductionSystem before it goes back. So I'll give the dialog a submit path that runs EggProducerCodeValidator.Validate on the code and the production system. It adds every error message to the Snackbar as an error, not only the first. It closes with DialogResult.Ok carrying the trimmed code only when the result is valid. Cancel simply calls MudDialog.Cancel. This follows the pattern DocumentEdit uses for its header, where every broken rule is shown and the save happens only when there are none. I validate the raw input but return the trimmed string. The validator probably tolerates surrounding whitespace, but that still needs a look.

The markup's buttons must be wired to Submit and Cancel. I also need to check that the validator, Snackbar and MudDialog are available to the component. Tests should pin down three things. An invalid code keeps the dialog open and shows one snackbar per error. A valid code closes it with the trimmed string. Cancel returns a cancelled result.